The share buttons (SMS, WhatsApp, Twitter, WeChat, Facebook) in several fragments all call a private helper named GetHostName. It does not return a host name. It takes the current page URL, strips every "_a_ns" and appends "_b_sh" to produce the link that gets shared. Anyone reading a call such as CopyToClipboard(GetHostName(...)) would expect a bare host to reach the clipboard, not a full page link. The helper should carry a name that says it builds the share link, the same name in every fragment that has it, and sharing should keep producing exactly the same text.

Right now each share-enabled fragment has its own private GetHostName(string name). In this file the summary comment already says what it really does: ".../shop/pd/x_a_ns" becomes ".../shop/pd/x_b_sh". The body starts with name.Replace("meldetia_catalog3", "meldetia_catalog3"), which swaps a string for itself, then removes "_a_ns" and appends "_b_sh". The copies in the other fragments do the same in one or two expressions. Nothing about hosts is involved. The result is a full URL that goes into an SMS body, a WhatsApp ExtraText, a twitter://post message, or the clipboard before WeChat, Twitter or Facebook opens.

The problem is only the name. The comment and the behaviour agree with each other, but every call site reads as if a host were being extracted. That is most misleading in the clipboard calls, where the value is otherwise invisible. I want the name to describe the output, so I'm calling it GetShareUrl. The summary comment above it can stay as it is, because it already describes the behaviour correctly.

The code does invite a bigger cleanup. The same helper is repeated almost verbatim in several fragments, and the self-replacing Replace call has no visible effect, though its purpose is unclear. I'm deliberately not merging the copies into one shared utility and not touching the body in this step. A pure rename carries no behaviour risk, and each method is private, so the compiler will flag any call site I miss. Consolidating the helper, or working out whether that first Replace was meant to do something, is a separate change that needs its own look.

The call sites in this file are the SMS sms_body extra, the WhatsApp ExtraText, both Twitter branches (the twitter://post URI plus the clipboard, and the fallback to the web site), the WeChat clipboard copy, and each Facebook branch (katana, orca, android, katana again, and the web fallback). The inline comment in OpenSMS mentions the helper by name, so it has to be updated too, or it will point at a method that no longer exists. The other fragments need the same treatment: the definition and every call through webView.Url or OneBuyFrg.webView.Url.

One edge case differs between files. Here every caller passes MarketFrg.webView.Url + "", so a null Url becomes an empty string before the helper runs. The other fragments pass webView.Url directly. I'm leaving each caller's argument exactly as it is. How the other fragments handle a null Url probably deserves its own look, but it is outside a rename.

A test should fix the output so that any later refactor stays behaviour-neutral. The commented example ".../shop/pd/x_a_ns" should yield ".../shop/pd/x_b_sh". A URL containing "_a_ns" in more than one place should lose every occurrence. A URL without it should simply get "_b_sh" appended. In this file, an empty input, which is what a null Url turns into, should give just "_b_sh". If the helper is extracted later, asserting that all fragments produce identical strings for the same input would be worthwhile.